The mail tab's groups screen is supposed to list every mail group that holds mail, with the group's name, its mail count and its unread count, and tapping a group should open that group's mail list. The social-jobs tests never go through that screen. They open a group's mail list directly, so nothing checks that groups show up, carry the right names, or update their counts when new mail arrives. The tests should reach mail the way a player does: open the mail tab, tap the group, then tap the mail. They should also check the group names and that the counts stay current.

Today `Tap<T>` opens "Prefabs/Mail/MailUI" itself through `OpenCommonUIPanelBase` and calls `Init`. It works out inbox versus reports from `mail.group >= MailGroupType.PLAYER_GROUP` and then pumps until the mail's `MailList` row appears under `list.MailListParents`. The whole groups screen, `MailGroupUI`, is skipped. So a broken group list, a wrong group name or a stale count would never fail a test, and the inbox/reports choice is kept in the test, separate from the game's.

I'll add a helper that opens the groups screen the way the bar's mail tab does: close all panels, open "Prefabs/Mail/MailGroupUI" with `OpenMainFuncUIPanelBase`, then call `InitUI`. I call `InitUI` because that is what asks the server for the inbox and reports counts. I think the tab's `OnClick` opens it the same way, but I'll confirm that so the test does not walk a path no player takes. After that the helper pumps until `GroupItemList` holds the `MailGroupKey` for the wanted group and arg, calls `Client.Settle()` so the screen has finished opening, and returns the row's `MailGroupItem`. A row only exists once the counts arrive and the group's mails have been fetched, so pumping on the dictionary waits for the real condition rather than a fixed delay.

`Tap` then sends `OnClick` to that row and looks up the mail list through `MailUI.Instance` instead of a local. Now the row's own click chooses inbox or reports, and the test no longer repeats that rule. I could have kept opening `MailUI` directly and added separate group assertions, but then the tap would still go around the screen it is meant to exercise. I need to check that `MailUI` sets `Instance` when it wakes, because otherwise the pump never finishes.

In the mail scenario, after the first letter to the partner, I'll get the thread's row and check that its name reads "Players". Then I read its count, send a second letter, and check that the same label now reads one higher. Holding the component across the new mail is safe: `InitGroupUI` reuses an existing row from the dictionary and only renames it and re-runs `InitGroupItem`. It destroys a row only when its group has no mail or is no longer in `MailGroupList`, which cannot happen here. What still needs a look is whether `MailMgr`'s group count goes up on a new mail. `MailNewInfo` only asks for the group if it has not been fetched yet and refreshes from the manager; it does not change the count itself.

For the pirate raid I'll check that the war report's group reads "Battle reports" before tapping it. Both names come from `ExlField_Mail.GetMailGroupName`, so I should check those strings against the config table rather than trusting my memory of the display text.

The test should pin down four things: the group row appears once counts and lists arrive, the names are right for a player thread and for battle reports, the count tracks a new letter while the screen stays open, and tapping a row opens the right list, whose mail opens the expected view. `Tap` now reopens the groups screen on every call, but each scenario already ends with `CloseAllUIPanel`, so the calls should not interfere with each other.